In the active features view, each feature row leaves out the feature's attributes and their values, so users cannot see them without opening the feature. The rows should show each attribute with its value. The add button should also stay hidden, without error, when no Station licence is present.

The UI test for the active features view only proves that the data exists. It pulls the raw FeatureViewModel items from the adapter and checks that the "Trees" feature's single TextAttributeViewModel holds "Town". Its own comment says the row layout leaves that value out. I want the row itself to render the attributes, so the test should find the AttributesLayout inside the "Trees" row and assert that its text views read "Owner" then "Town". That is probably the attribute's name followed by its value, and the assertion pins down both order and content.

The add button's visibility property reads the Edition straight off QueryLicense(ProductType.Station). When that query returns null, this throws instead of hiding the button. A null-conditional access makes a missing licence compare unequal to F1, which means hidden. That matches the existing rule that a null or empty feature list also hides the button, and it adds no separate branch. The test should assert that the last Button in the current tab is Gone. The existing NoErrors check covers the crash.